The GameObject parameter of AudioManager's PlayLoop and Play is named obj. That name is vague, and the doc comment has to explain it. Callers, especially those using named arguments, and IDE hints should show clearly that this is the object the new AudioSource is attached to. Behaviour must not change.

Both PlayLoop and Play take a GameObject named obj. Each call adds a fresh AudioSource component to it and builds an AudioDefinition, with loop set to true for PlayLoop and false for Play. The name obj says nothing about the object's role. The PlayLoop summary refers to it as obj, so a reader only learns its purpose from the comment. I'll rename the parameter to target in both methods, update the AddComponent calls to match, and change the PlayLoop summary so it says the component is added to target. Adding a wrapper overload or an extension method would also work, but it would add API surface for a naming problem, so a plain rename is better.

Positional callers compile unchanged. Any call that passes the argument by name, as obj:, will break, so I need to search the project for named uses. Nothing at runtime changes, so no new behavioural test is needed. Existing tests should still show a new AudioSource added on every call.